The PClient interop bindings are missing things that callers need. From a connection object there is no way to reach the database it is connected to. There is also no creatable type for GeoMedia's geometry I/O service. Both force callers into late-bound or reflection workarounds. A connection should expose its database through a typed property, and the geometry I/O service should be creatable like the other services.

The connection interface in another file is gaining a `Database` getter at dispatch ID 1610743848, right after `GetOriginatingPipes` at 1610743847. `ConnectionClass` is a COM import class. For the property to be reachable through the class as well as the interface, it needs the same member. Because `ConnectionClass` is already declared elsewhere, I'm adding a separate partial declaration holding a `virtual extern` `GDatabase Database` getter. I mark it `MethodImplOptions.InternalCall` with runtime code type and return it as `UnmanagedType.Interface`, matching the pattern used on the PView classes in this same round of additions. The dispatch ID has to match the interface exactly, or the runtime will resolve the wrong slot. That only works if the other `ConnectionClass` declaration is also `partial`, which still needs a check.

For geometry I/O I'm following the existing `GeometryDigitizeService` pattern. That means a dual, dispatchable `_DGMGeometryIO` interface with its GUID, a `GeometryIO` coclass interface pointing at `GeometryIOClass` via `CoClass`, and a creatable `GeometryIOClass` with its own CLSID. `_DGMGeometryIO` is deliberately left empty for now. It makes the object creatable and typed, while method bindings can come later.

A test should check two things: `ConnectionClass.Database` is reachable through the `Connection` interface, and `new GeometryIO()` activates when GeoMedia is registered.